In the carpark tutorial, the traffic step produces no traffic: nothing starts when the player reaches it. The step should start a real NPC car, with its engine sound and headlights, that drives to a waypoint and waits there blinking left. Then the tutorial shows what it describes.

Today the tutorial scene sets tc.npcStarter to a bare "npcStarter" object. Moving it at the traffic step triggers nothing, so the tutorial test only checks hints, camera poses, HUD values and the scene change. I'll build the starter and an NPC car with the shared traffic-scene helpers instead of hand-wiring a separate car. The car stands at x 30.5, z 28 and has a route of a WaitBlinkLeftFwd waypoint followed by a FinishPark one. Its contact reaction is Hold. It also needs a box-collider ground under that area to drive on. I'm reusing the mission traffic helpers, which now take a per-scene route and contact reaction, so that the tutorial and missions share one implementation. One edge case: on a Hold or HoldBlink contact, NpcSimpleController only sets the task. A running coroutine, probably a wait or blink, could keep going after that, so it should stop all coroutines first.

The test should pin down three things. The step-6 tap's log should contain "+ sound npc_start_engine" and "+ light npc_headlights". After about three more seconds, the log should contain "+ light npc_blinker_left". The existing checks around the scene change should still pass.